Creating a view on a scene should not hand-pick its largest constructor by reflection or run that constructor on a blank object. Views should be built normally through the container, and scene binding should fill only the fields the view leaves empty. Otherwise scene bindings can be overwritten.

Today `Create<T>` picks the constructor of `T` with the most parameters, public or not. It asks `_uiControlResolver.ResolveArguments` for the arguments, built from the scene root, the content manager and the scope. When `initialize` is set, it makes an uninitialized object, binds its fields to the scene with `ViewFieldsInitializeCommand`, and then invokes the constructor on that object. So field initializers and constructor assignments run after the binding and can overwrite it. The factory also owns construction details that belong in the resolver.

I am replacing `ResolveArguments` with `Resolve<T>(sceneObject, contentManager, scope)`, so the resolver builds the whole view. Binding then runs afterwards and only when `initialize` is set. Constructors can no longer rely on bound fields, so views that do need a look. I need to check that `ViewFieldsInitializeCommand` skips fields that are already set, as the updated factory comment promises. I also need to check that the scene root is accepted as a `GameComponent`. A test should check that a field set in the constructor survives binding and that an empty field with a matching node name gets bound.